The two UDP channel classes that send autopilot mode and turn knob commands to the simulator interface use opaque member names such as ff, fe, fg, fh, af, ae, ag and ah. Call sites in the instrument form are hard to read and easy to confuse. The members should have descriptive names that say what each one holds or does. Behaviour must stay exactly as it is.

ControlChannel and CommandChannel each keep three public static fields: the interface IP address, the port, and an IPEndPoint built from the two. Each also has a single-argument send method. ControlChannel uses the configured port, and its method forwards to CommandChannel.Send(text, endPoint). CommandChannel uses the configured port plus 2. Its one-argument method, ah, calls its own two-argument Send with its endpoint. With names like fh and ah, a reader cannot tell which call goes to which channel or what each field is. I plan to rename the fields to address, port and endPoint, and both methods to Send. That keeps the two classes parallel.

I chose overloading over a distinct name like SendText because CommandChannel already has an internal Send(string, IPEndPoint). A one-argument Send next to it resolves cleanly by argument count. Inside CommandChannel, the two-argument Send has a parameter named endPoint, which will now shadow the new static field. That shadowing is harmless, because the one-argument overload passes the field explicitly. Every caller has to be updated. The form's setup code reassigns all six fields using the trimmed address, and the turn-command handlers call fh and ah. A test should confirm that ControlChannel sends to the configured port and CommandChannel to that port plus 2, with the same text as before.